The query-view restriction code is hard to read because its local variables have meaningless names. In the method that resolves provider characteristic members into structure members, the resolved member is held in a variable called `obj`. In the validation routine, the running validity flag is an integer called `num`. A reader has to trace every use to learn what each one holds. I want these locals renamed after what they mean, with behaviour left exactly as it is, so the validity logic and the member lookup can be reviewed and maintained without guesswork. The same cleanup is happening in neighbouring query-view classes.

The member-resolution loop walks the provider's characteristic members. For each one it declares `object obj = null`. If the member's InfoObject name matches the characteristic name, ignoring case, it fills `obj` from `getMember` on the characteristic. Otherwise it searches the structure characteristics other than this one and stops at the first `QvStructure` whose `getMember` by name returns something. Only a non-null `obj` is added to the modifiable list, cast to `IQvStructureMember`, and unresolved provider members are dropped. Nothing here is wrong. `obj` simply says nothing about its content, which is always a candidate structure member. I am renaming it to `member`.

The validation routine keeps an `int num` that starts at 1. It is ANDed with each component's `validate` result. For one kind of component this happens only when its component list is non-empty; other components are always validated. It is then forced to 0 when the restricted member is missing or not in the supported members, and finally ANDed with `providerRestriction.isValid()`. The method returns `num != 0`.

The integer-and-`&=` form is deliberate. It does not short-circuit, so every component's `validate` runs and posts its own messages, and the comments say so. I am renaming `num` to `valid` and leaving the int type and the bitwise accumulation alone. Switching to a bool with `&&` would look tidier, but it would skip later `validate` calls after the first failure and change which messages users see. A bool with the non-short-circuit `&=` would keep the behaviour, but it is a bigger edit than a rename needs. The `missing_keyfigure` and `invalid_keyfigure` branches and the final provider verdict stay exactly as they are.

The edge cases to keep intact are the ones the comments describe. An empty provider list gives an empty locked list. A member found in no structure is silently skipped. The structure search still skips `this.characteristic` and still breaks on the first hit. A missing restricted member and an unsupported one remain separate errors. The provider's `isValid` is still combined last, so it can only turn a valid result invalid. None of these depend on the names. I need to check that `member` and `valid` don't shadow a field or another local in those methods. `getMember` is a method name, so a local called `member` doesn't clash with it, but I should confirm no parameter or field called `member` or `valid` is in scope.

The neighbouring classes get the same treatment. In the blending isValid method, `num` becomes `valid` in the same accumulation style. Locals called `obj` become `element` or `extension`, and locals called `text` become `memberText`, `literalText` or `type`. Keeping the names consistent across these classes is part of the point. I should also look for any remaining `num` or `obj` locals in this file outside these two methods and decide whether they belong in this pass.

No new behaviour means no new test is needed. What matters is that the existing tests still pass unchanged. A test worth having, if one doesn't already exist, would give two components that both fail validation and check that both add messages and the result is false. Another would give a provider member that resolves in no structure and check that it is dropped from the returned list. Together these pin the non-short-circuit behaviour and the filtering, which a later refactor of the renamed variables might break.